Menu header replication is broken for paged loads. Every call that saves menu headers wipes MENUHEADERTABLE first, so when the data arrives in several pages only the last page survives. If an insert fails, the table is left empty. Menu codes that contain an apostrophe are stored with the quote doubled, so they no longer match the menu lines or lookups by the original code. Each saved page should add to or update the existing headers. Codes should be stored exactly as received.

Right now Save in the menu headers import repository returns early on a null or empty list. Otherwise it calls DeleteAll before it opens its own connection and transaction. The clear therefore commits on its own: each page erases the pages before it, and a failed insert rolls back into an empty table. The loop also doubles apostrophes in both line.Code and line.Text, even though the values are bound as parameters. A code like A'1 ends up as A''1, and then the lines' MENUID and any lookup by code no longer match it. I'll drop the DeleteAll call from Save so that each call only upserts one page inside its transaction. The caller will own clearing the table once before a fresh full load. I'm not moving the delete into the transaction, because that would still wipe earlier pages. Presumably the insert is an upsert, so re-sending a page just overwrites rows by MENUID. That needs a look at sqlInsert.

I'll stop rewriting the key and keep the quote doubling on the title for now, so stored titles look the same as before. The class and Save summaries need to describe the upsert behaviour. The masks importer gets the same DeleteAll fix, and the barcode importer the same key-quoting fix. Callers that used to rely on Save clearing the table now have to call DeleteAll themselves, and that still needs checking. A test should save two pages and expect rows from both to remain. It should check that an apostrophe in Code is stored unchanged while Text is still doubled, and that an empty list changes nothing.